The database association dialog has three small faults. When a DBC file path uses forward slashes, or has no folder part at all, the derived database name is wrong: the whole path stays in it, or its first letter is cut off. Opening a database in the DBC editor passes a program path that ends in a stray space. Resetting the channel-assigned cell stores a number where the column otherwise holds text. All three should behave correctly.

After the file dialog returns, the code looks for the last backslash to cut the folder off the file name. It only recognises '\\', so a path written with '/' keeps its folders in the name. The index also starts at 0, so a name with no separator at all goes through Remove(0, 1) and loses its first character. I will count '/' as a separator too and start startindex at -1. With no separator, Remove(0, 0) then leaves the name whole. With the usual "C:\dbc\engine.dbc" the result is still "engine". I am keeping the simple loop rather than switching to a path helper, so that both kinds of separator are handled the same way whatever platform the code runs on. The comment needs to say "path separator" instead of "backslash".

The editor is started with _DBedit_Path + @"\dbedit.exe ". That trailing space becomes part of the program file name given to ProcessStartInfo, which is probably why launching can fail. The argument is already wrapped in quotes, so the space does nothing useful, and I will drop it.

In the handler for the ui_ChannelAssigned column, the cell is set to the integer 0. The rest of the grid probably treats this column as a string, so I will set "0" instead. How the column is read elsewhere still needs checking.

Tests should pin down the name derived from a backslash path, a forward-slash path, and a bare "engine.dbc".